The COM connector and data-type interop libraries now ship under the XPlm names (XPlmComConnector, XPlmComDataTypes) instead of the FenraTra names. The tree list view and the rest of the BelteDor project still import the old namespaces, so they no longer build against the current libraries. The project needs to compile against the renamed libraries, and the tree list view's context menu must keep working as before.

The tree list view file imports FenraTraComConnector and FenraTraComDataTypes. It builds its context menu by passing the IList<ConditionItem> from GetSelectionConditions straight into ConditionController.GetConditionContextMenu, both when it refreshes the menu for a grid row and when it returns a menu for row data. With the renamed interop libraries, the old usings no longer resolve. The condition-menu call probably now needs a concrete List<ConditionItem> instead of the interface, so the IList argument would also stop compiling. I should confirm that signature in the controller.

I'll swap the usings to XPlmComConnector and XPlmComDataTypes and pass selectionConditions.ToList() at both call sites. I could change GetSelectionConditions to return List<ConditionItem>, but it is public and other callers may depend on the IList shape. Copying at the call site keeps its contract and costs little, because the conditions are computed fresh each time and the controller gets its own list. ToList throws on null. The refresh path checks for null first. On the row-data path, an empty menu is returned just before the call, which probably guards null, but that needs a look. The same using swap has to happen across the other BelteDor files too. A test should check that selecting rows still yields a context menu filtered by the same conditions as before, and that the project builds against the XPlm libraries.